One-by-one distribution resumes from the wrong store on the next round. After groups are pruned during distribution, each group's saved position refers to the pruned list. The full list is then restored, so the position no longer matches the store that was actually served last. The next round should continue right after the true last-served store in the full ordering, so that allocation stays fair across stores.

During the distribution loop, `groupDetail.DistributeIndex = index + 1` is written against the group's current `Items`. Removals shrink that list as the loop runs. Afterwards a snapshot of each group's full ordered list is restored through `group.Key.Items = group.Value`, so that `RecordLastDistributeItem` indexes the same ordering `SortGroup` built. `DistributeIndex` is left as it is, though. It is an offset into the shrunken list, and against the full list it points at the wrong store. I could try to translate indexes between the two lists, but pruning can happen at any point. It is simpler and more robust to remember the actual item object last served per group and, after restoring, look it up with `IndexOf` in the full list.

So I keep a dictionary from group to the last served `DistributeDetailQueryDTO`. I update it wherever `DistributeIndex` is bumped. On restore I set `DistributeIndex` to its full-list position plus one, or 0 when the group served nothing this round. A test should prune a store in front of the last-served one and check that the recorded last item is the store that really got quantity.